The main window's selection slots don't refresh: when a gallery item fills a slot, the properties that show that slot are never raised. The table that lists each slot's properties is never filled, which probably leaves it null. Each slot should know its properties so the bound views update.

SelectionProjectionNames is a static readonly dictionary from a slot name to the names of the properties that show that slot. It has no initializer. Unless a static constructor sets it, and that still needs a check, it stays null. Any lookup when a slot owner in _selectionProjectionOwners changes would then fail or raise nothing. The projected properties seem to follow a naming convention: a slot prefix, an underscore, then the field. So I will build the table once with reflection over MainWindowViewModel's public properties. I keep the names that contain '_', group them by the text before the first '_', and store each group's names as an array. A table written by hand would fall out of step whenever someone adds a projected property.

There are edge cases. Any public property with an underscore joins a group, even one that was never meant as a projection. A name with several underscores groups only by its first segment. Array order follows GetProperties, which is not guaranteed. If a static constructor assigns the field somewhere, it has to go. A test should check three things: every slot name used for _selectionProjectionOwners has an entry, each entry's names start with that key plus '_', and filling a slot raises PropertyChanged for exactly those names.